When a player joins a match without enough chips for the entry, the client does nothing useful. The server refuses the entry, but the player gets no explanation and can end up stuck. The client should put a "not enough chips" message on the notice bar and send the player back to a working lobby, so the player can add chips and try again.

Today the MSGID_RES_INIT_PLAY handler in GameServer only acts when ret is SUCCESS and data is non-empty. A refusal with ERR_NO_CHIPS is ignored, so nothing tells the player why the join failed, and the screen is probably left between lobby and table. I plan to handle that return code in the same case. It will broadcast "show_prompt" with a new NO_CHIPS string for 5 seconds, then broadcast "back_button_pressed_1", so the existing back-navigation path restores the lobby. This is better than building a separate UI path. I need a NO_CHIPS entry in StringEnum and its text in Strings. The server-side chip check lives in files I still need to look at.

In MatchTests I'll pull the arrow-arrow-Return sequence into a local Join so it can run twice. The first run is with the user at 400 chips. It should wait until the PaoMaDeng notice label shows the NO_CHIPS text and GameCtrl's state is Lobby again. The second run, after the chips are set to 20000, must join normally. That proves the lobby still answers keys after a refusal.